In the outfit create and edit menus, the lists only step through drawables, so the player cannot pick a texture variant for a piece of clothing. NumPad4/NumPad6 on keyboard, and the left/right shoulder buttons on a controller, should step the selected item's texture backward and forward while either outfit menu is open.

The per-tick loop records whether a controller is in use and then checks whether the player ped has changed. Nothing in it reads texture input. The outfit menus are now filled by SetupOutfitMenu with one list per apparel slot, and each list's left/right steps the drawable. Texture needs a separate axis, so I will poll the keys each tick. I put the check right after UsingController is set. Only one of menu_wardrobe_create and menu_wardrobe_edit can be visible, so I pick whichever is visible and fall back to the edit menu. I then re-check Visible before calling OnTextureChanged with the current item and a forward flag.

There are edge cases. OnTextureChanged receives whatever item is selected, including the name field and the buttons, and probably has to ignore anything that is not an EUPMenuListItem. If both keys are held, the step goes forward. IsKeyDown may fire on every frame the key is held, which could skip many textures at once, so that needs checking. A test should pin down that NumPad6 or RightShoulder advances the texture and wraps correctly, and that nothing happens when neither outfit menu is visible.